Several Initialize-* cmdlets in the policy model module ignore the values they are given. Initialize-IPFIXL2Profile, Initialize-IPProtocolServiceEntry, Initialize-IPReputationSiteMapping and Initialize-IPSecVpnDpdProfile return a bare default object no matter which parameters are passed. Initialize-IpPoolRange keeps only Self and drops Start and End, even though it requires them. Every parameter a user supplies should appear on the returned object, and unsupplied ones should keep the model's defaults. Separately, the class behind Initialize-IpInfo2 shares its name with the IPInfo cmdlet's class apart from letter case, which PowerShell cannot tell apart. That clash should be resolved.

Each of these cmdlets follows the same pattern in ProcessRecord. It writes a debug line, news up the model (IPFIXL2Profile, IpPoolRange, IPProtocolServiceEntry, IPReputationSiteMapping, IPSecVpnDpdProfile), calls Validate on it and, if validation passes, writes it out. Every parameter setter already records a private backing field and a matching _XSpecified flag. The only consumer of those flags is IpPoolRange's Self check. The IPFIXL2Profile comment even says outright that nothing bound is copied before validation. So the binding works, and the values simply never reach the result.

The fix is to transfer each bound value onto the result after construction and before validation, one guarded assignment per parameter. I'm using the existing _XSpecified flags rather than assigning every property unconditionally. Otherwise a parameter the user never passed would overwrite the model's constructor default with null or zero, and the starting point is meant to be the model's own defaults. The flags also let the cmdlets tell an explicit null or false from an omitted parameter. Doing the copy before Validate matters too: validation should judge what the user actually asked for, not an empty shell that might pass or fail for the wrong reasons.

Most names line up one to one, but not all. On IpPoolRange and the other End-bearing models, the parameter flag is _EndSpecified while the property is VarEnd, so the assignment has to bridge that. I'll keep IpPoolRange's existing Self handling and add Start and End next to it. Start and End are mandatory at binding time, so in practice they will always be set, but guarding them keeps the code uniform. For IPFIXL2Profile I'm also updating the comment so it says bound values are copied, since the old wording would now be false. The same gap exists in sibling cmdlet files: VniPoolConfig, IPFIXDFWProfile, PolicyNiocProfile, ServiceReference and LBFastUdpProfile. They get the same treatment. In the IPFIXDFWProfile file the ComponentValidator using alias goes unused, so I'm dropping it while I'm there.

The second problem is naming. The Initialize-IpInfo2 cmdlet is already registered under that name with the 2 suffix to avoid colliding with Initialize-IPInfo. Its class, though, is still InitializeIpInfo, which differs from the IPInfo class only by case. PowerShell resolves type names without regard to case, so the two types can be ambiguous when the module is loaded or the classes are referenced. I'm renaming the class to InitializeIpInfo2 to match its cmdlet name and adjusting the summary to say both names carry the suffix. The cmdlet name users type stays Initialize-IpInfo2. I still need to check whether anything else refers to the class by its old name, such as module manifests, help or tests.

Assigning collection parameters like Children and Tags passes the caller's array reference straight through, which seems fine for a constructor-style cmdlet. One behavioural shift to expect: objects that used to pass validation because they were empty may now fail if users pass out-of-range values. That is the correct outcome, but it could surprise scripts that passed bad values without noticing.

Tests should pin down several cases for each affected cmdlet. Every parameter supplied should be readable on the output with the same value. An omitted parameter should leave the property equal to a freshly constructed model's value. For IpPoolRange, -Start and -End should land on Start and VarEnd. An invalid value should now raise the validation error path instead of emitting an object. Another test should confirm that Initialize-IpInfo2 and Initialize-IPInfo both import and resolve to distinct types without ambiguity.